The bond calculations that count days from today, the discounted cash flows, the present value of coupons, duration and accrued interest, all pass today's date to `DateDiff` as a short-date string. They rely on the compiler quietly turning that text back into a date. That is fragile, hard to read and inconsistent with the nearby check that already converts the same string explicitly. I want every one of these day counts to hand `DateDiff` a real date value. The numbers these methods produce must stay exactly as they are now.

In the coupon loop of `cashflows`, each future coupon is discounted by `(1 + tasaDescuento)` raised to the day count over 365, and the redemption row is discounted the same way. Further down, the interest loop sums rows whose date is on or after `fecha`, discounting them at `tasa`. The duration loop computes `periodo` as a day count over 365. The accrued-interest loop finds the first coupon after today and measures the days between that coupon and today. Every one of these passes `Date.Now.ToShortDateString` straight into `DateDiff` with a `DateInterval.Day` interval. That string then goes through an implicit conversion to `Date` at the call.

Nothing is numerically wrong today, as far as I can tell. The implicit conversion and an explicit `CDate` both parse the text with the current culture, and both land on today at midnight. The problem is how it reads and how it depends on loose typing. A reader sees a string where a date belongs. The code also only compiles because string-to-date narrowing is allowed implicitly. The accrued-interest loop already compares the coupon date against `CDate(Date.Now.ToShortDateString)` on the line right above its own `DateDiff` call. So the file treats the same value two ways a line apart.

I will wrap each of these five `Date.Now.ToShortDateString` arguments in `CDate(...)`. The other option the code suggests is `Date.Today`, which the duration loop already uses in its `>=` filter. It would drop the round trip through text altogether, and I think it is probably the better long-term form. But it changes the mechanism, not just its spelling. I want this step to be behaviour-neutral and to match the existing explicit comparison in the accrued-interest loop. Moving everything to `Date.Today` can come later, as its own change checked against real figures.

Some edge cases carry over unchanged and need to be understood. The short-date round trip still depends on the thread culture. If some culture's short date pattern could not be parsed back, `CDate` would throw just as the implicit conversion would. Apart from the redemption call, which passes `Me.fechaVencimiento`, the other `DateDiff` argument is still a `DataRow` field typed as `Object`, so that side stays late-bound. The operand order differs between places. The cash-flow, interest and duration calls measure from today to the row date. The accrued-interest call measures from the coupon date to today, giving a negative count that the next line adds to `360 / cuponesXano`. I am keeping that order exactly as it is.

I will search the rest of the project for other `DateDiff` calls that take `ToShortDateString` directly. They would deserve the same treatment, though I have not confirmed any exist. The changes in `Portfolio`, the ticker-then-date sort and the `"country"` key for grouping, are separate and do not touch these bond routines.

A test should fix a bond with known coupon dates, coupons per year, maturity and rates, and run under a fixed culture. It should check that the discounted cash-flow table, the interest sum, the duration and the accrued interest match the values produced before. One case should include a coupon dated today, to pin the `>=` and `>` boundaries. Another should run under a culture with a day-first short date pattern, to confirm the day counts do not shift.